A log call whose message contains a brace but is given no arguments, such as error("{abc}"), currently fails because the text is run through format placeholder handling. Such messages should be written to the log file verbatim, braces included, so that plain text never breaks logging.

Right now the logger always builds the message with string.Format(iKomunikat, iParametry), even when iParametry is empty. The existing comment already admits that a message with more placeholders than arguments throws FormatException. With zero arguments, any brace in the text is treated as format syntax, so a literal "{...}" either throws or gets mangled before anything reaches the "message" field. My fix is to only call string.Format when iParametry.Length > 0 and otherwise pass iKomunikat through untouched. Callers that do pass arguments keep the current formatting behaviour, including its errors. I'm rejecting escaping braces by hand, since that would change how messages with arguments are parsed. The comment needs to be rewritten to describe the new rule.

For the test, I call LOG.error with a GUID wrapped in braces and then search the WRF temp folder for this process's log files. I assert that the exact text "message":"{guid}"} appears in one of them. Using a GUID keeps the marker unique.